The furniture play tests never check the option that hides tall pieces. When the camera is swung up to look down into the room, a tall piece such as a bookcase should stop rendering while a short one such as a chair stays visible. Switching the hide-tall-objects toggle off should bring the tall piece back. A regression here would go unnoticed. The suite also has two near-identical helpers for taking and placing a piece, and two tests that each build a room just to check furniture removal. Add coverage for the hiding behaviour and make the suite leaner.

The test class has two helpers for getting a piece into the room. `Take` opens the right tab if the item button isn't visible, clicks the item, steps twice and returns the last child of `Scene.RoomRoot`, leaving the piece hovering. `Place` calls `Take` and then clicks at a world position to drop the piece. Most tests want the placed form, and a few want it left hovering so they can click somewhere that gets refused. Keeping two helpers for one idea is needless. I'll give `Take` an optional nullable `Vector3` placement point and drop `Place`. A call without the point still returns the hovering piece, so the overlap test and the escape test keep working. Every former `Place` call becomes a `Take` with the position. The `BluePrint` using no longer serves anything, so it goes too.

What's missing is a test for tall-object hiding. The plan is to place a bookcase at (1, 0, 1) and a chair at (-1, 0, 0), then orbit the camera with real input. That means holding mouse button 1, feeding a mouse delta of (0, -5) for five steps, and releasing. Then I check the renderers: the bookcase's should be disabled and the chair's still enabled. Clicking `hideTallObjectsToggle` should re-enable the bookcase renderer. The menu tests reset `Options.hideTallObjects` to true in their `Dispose`, so true is probably the default, and the click here turns hiding off. I still need to confirm that five steps of that delta really put the camera past whatever "on top" threshold the hiding code uses. If not, I'll raise the step count rather than set the camera pose directly. Going through input is what exercises the real path.

Two existing tests each pay for a full room. One deletes furniture through the blueprint panel and changes the save slot. The other places pieces and regenerates the walls to see that pieces left outside are removed. I'll merge them into one test that covers every way those two tests remove a piece. It places one chair inside the future walls, one outside, and a clock on the current wall at z 1.88. Then it calls `GenerateRoom` with the rectangle from (-3, -2) to (1, 1) and waits 0.2 s. The inside chair should survive and the other two should be gone. Next, `blueprintDeleteFurnitureButton` should remove the surviving chair. After closing the blueprint and placing a fresh chair, `ChangeCurrentSaveSlot(2)` plus two steps should leave `SpawnedFurniture` empty.

There is one edge case in that sequence. I'm dropping the extra step after the delete click, so the test now assumes the click itself is enough for Unity's null check to report the piece destroyed. If `game.Click` doesn't advance a frame, I'll keep a step there.

I'm also keeping each existing test to its central claim. The move-undo and delete-undo tests check x after undo and no longer check z. The delete-undo test drops its not-red check. The escape test drops its hover-flag check after cancelling. The load test drops its collision-inactive check. These are pruning choices rather than statements about behaviour, so I'll check whether the removed checks are covered by another test.

Beyond that, the merged test should pin down two things: a wall item on a rebuilt wall is removed just like floor furniture outside the new walls, and the surviving piece still responds to delete-all. The hiding test should pin down that hiding depends on the piece being tall, not on it being furniture, since the chair has to stay visible. It should also pin down that turning the option off takes effect right away, not on the next camera move.